When a customer's backup arrives split into numbered chunk files, the restore service joins the chunks in the order they were last written to disk instead of by their number. If chunks land out of sequence, as happens with parallel or retried uploads or copied folders, the rebuilt zip is corrupt. Chunks should be joined by their index no matter what their file timestamps say.

Right now UnifyChuncksFiles collects the *.chunck files whose names contain idChuncks and orders them by LastWriteTime. A comment next to it even admits the assembled file is only correct if the chunks were written in sequence. The file name already carries the chunk index as the number before the first underscore, so I'll parse that with int.Parse and order by it. I want a numeric sort and not a string sort so that index 10 follows 9 even if the prefix isn't zero-padded. The assumption is that every matching chunk name starts with digits followed by an underscore. A file that breaks that rule would throw, and I think that is better than quietly producing a bad zip. I'll also rewrite the comment. Separately, RestoreDB_SrvCloud_Exec_SetNewSchedule drops the day part of the interval, so it should add Days as well as Hours and Minutes.

For the test, I'll build a zip-like payload whose content depends on byte order, split it with WriteChunks, and then set each chunk's LastWriteTime so it goes backwards as the index goes up. That makes timestamp order the exact reverse of index order. Then I'll call the private UnifyChuncksFiles through reflection with the Master type and a null context, and check that the assembled file matches the source byte for byte.